Permanent buffs that have no source character are not handled as permanent. They fall through to the handling meant for ordinary buffs, so they can apparently count down and vanish. A permanent buff should stay in place whether or not it has a source.

In the loop over _supports, the permanent branch is entered only when isPermanent is true and _chara is non-null. Inside it, the buff is removed if the source can no longer act (CanAction), or if it is summon-only and the source is no longer a summon (IsSummon). A permanent buff with a null _chara fails that outer test. It probably drops into the following branch, which I expect handles timed buffs by counting them down. That contradicts the comment that permanent buffs never count down.

The fix is to branch on isPermanent alone and move the null check inside, next to the removal condition. Sourceless permanent buffs then match nothing, stay put and don't set recalc. Buffs that have a source behave as before. I still need to confirm what the following branch does with permanent entries. A test should apply a permanent buff with no source and check that it survives repeated ticks. Permanent buffs with a source should still disappear when the source can't act, or when a summon-only buff's source stops being a summon.